Tests that exercise the program's restart path leave processes behind. A restart hands off to adrlon.exe, which starts a new normeto.exe, and these run on after the test that caused them, and sometimes after the whole test run. They can interfere with later tests that expect a clean start, hold files in the data folder that the reset tries to delete, and pile up across runs. Whatever a test causes to start should be ended both when a test resets to a fresh state and when the test host exits, so every test begins clean.

Right now the harness starts its STA UI thread on first use of UI, and Fresh closes the main form and then deletes the data folder, the settings folder and Desktop under Home. Nothing tracks processes the program launches. When a test triggers a restart, adrlon.exe is spawned and in turn starts a new normeto.exe. Once adrlon.exe exits, its child gets reparented to init, so the test host loses any link to it. Fresh then wipes folders while that process may still be running, and the process outlives the run.

To keep such grandchildren attached, I'll make the test host a child subreaper through prctl with PR_SET_CHILD_SUBREAPER (36) the first time UI sets up the thread. Orphaned descendants then reparent to the test host instead of init. That means I can find them all by walking parent links from our own pid. I'd rather not track specific executable names or rely on Process.GetProcessesByName, because a name-based kill could hit unrelated instances and misses anything else a test happens to start. I'll read /proc/<pid>/stat for every numeric directory and take the ppid from after the last ")", since the comm field can contain spaces or parentheses. Then I do a breadth-first collection from the current pid, drop our own pid, and send SIGKILL to the rest. A process may vanish between listing and reading, so IOException gets swallowed. Unparsable entries are skipped.

Killed processes become zombies under us because we are now their parent or subreaper, so I have to reap them. I'll loop calling waitpid with WNOHANG (1) and drop each pid once it is reaped or its /proc entry is gone. The loop is bounded at five seconds with short sleeps, so a stuck process can't hang teardown. One risk is that the .NET runtime also reaps its own Process children, and I'll probably need to check that this doesn't clash. The /proc existence check covers the case where something else reaped first. Fresh calls this cleanup after closing the form and before the folder deletion. A ProcessExit handler covers the end of the run. Because the declarations use "libc", the library name resolving on the target system still needs a look.

A test should trigger a restart, then call Fresh and assert that no descendant of the test host remains and that the data folders are deleted without error.